Several UI test classes each carry their own wrapper around the shared UI-thread runner. The wrapper catches whatever the test body throws, then rethrows it wrapped as "On screen", "STA body failed", or a bare exception holding the old exception's text. So a failing assertion shows up as a generic exception, reported differently in each class, with the real message and stack buried or flattened into a string. I want a failure on the UI thread to surface as that test's own failure, the same way everywhere, without each class having to copy the same plumbing.

Today the test classes each wrap `UiThread.Run` in their own way. Some use private `RunSta` or `Sta` helpers. `OnScreen` and one `WithMain` have an inline try/catch. Each stores the caught exception in a local `oError`, lets `UiThread.Run` return, and then throws a new `Exception` on the test thread. The wrapping differs from class to class. `OnScreen` uses "On screen" with an inner exception. The `RunSta` copies use "STA body failed". `Sta` and one `WithMain` throw `new Exception(oError.ToString())`, which keeps only the text and drops the original type. The result is that an xUnit assertion failure never reaches the runner as itself.

I want to drop all of these and call `UiThread.Run` directly from every test and helper. That only works if `UiThread.Run` itself captures an exception thrown on its thread and rethrows it on the caller's thread, keeping the original exception and stack trace, for example through `ExceptionDispatchInfo`. That runner change is part of this work, and I still need to look at how `UiThread.Run` handles a throwing body now. I could instead keep one shared wrapping helper, but that would keep the outer generic exception, which is the thing I'm trying to remove. It is better to fix it once, in the runner every test already goes through.

`OnScreen` needs extra care. Its `finally` disposes every form in `Application.OpenForms`, because dialog overlays left open would outlive the thread. If I remove the try/finally, that cleanup must still happen somewhere, most likely inside `UiThread.Run` after each body, whether the body passes or throws. Otherwise one failing settings test could leave a dialog that breaks the next test on the same UI thread. I need to check that the runner does this before I remove it here. The `try { oBody(oMain); } finally { oMain.Dispose(); }` in `WithMain` stays, so the main form is still disposed when the body throws.

Tests should pin down three things. First, an assertion failing inside `UiThread.Run` is reported as the original exception type and message, not wrapped. Second, the stack trace still points into the test body. Third, after a throwing body, no forms from that test remain in `Application.OpenForms` for the next run, and the UI thread is still usable. The converted tests for the message box, progress overlay, main form startup and submit feedback should behave the same when they pass, since only the error path changes.